The cargo data provider class is named `cargo_data_provider`, in snake case. That breaks the PascalCase convention the other providers follow, such as `PacienteDataProvider` and `LedgerDataProvider`. It should be renamed to match, so callers read consistently, and the test that exercises saving cargo lines needs to keep compiling and passing.

The provider exposes a lazily built static `Instance`, and the constructor is public as well. Its doc comment says a separately constructed object behaves the same because there is no other state. Callers reach it through `cargo_data_provider.Instance`: the update routines `ProcessUpdate4012ForPagos` and `FixCargoLineasWithoutLedger` call `GetCargosToMove`, `GetCargosWithoutLedgerToFix` and `Save_Cargo`. The test here calls `Get_Cargo` and `Save_Cargo`. The fix is a plain rename of the class, its constructor and the `_instance` field type to `CargoDataProvider`. I keep the static `Instance` rather than switching callers to `GenericSingleton<…>.GetInstance()`, which the ledger code uses, so the change stays purely cosmetic.

The method names `Get_Cargo` and `Save_Cargo` stay as they are, to keep the scope narrow. Every reference has to change at once or the build breaks, so I still need to search the project for any other `cargo_data_provider` uses. The existing test should keep pinning the behaviour: save a cargo with one line, reload it, and expect exactly one `CargoLinea`.